The player starts out moving slower than an awake character should, because fatigue does not default to a neutral value. An awake player should move at full fatigue speed. The walking and camera tests should expect positions centred on the intended targets, not windows that sit just below them.

Today `fatigueModifier` on `PlayerControl` has no initializer, so it starts at 0 unless something else sets it. The summary on `Update` says speed is recomputed each frame as a product of factors, and its example of 1 × 0.5 × 0.75 shows fatigue cutting speed in half. I want the awake state to be neutral, so I'll give the field a default of 1f where it is declared. Awake only wires up hard references, so it is the wrong place for this. I'll also correct the summary example to 1 × 1 × 0.75 = 0.75 while awake and Hungry.

Because the field is public, Unity probably serializes it. Any scene or prefab that already stores a value could override the new default, so those assets need a look.

In the tests, holding d,s for 60 frames should now put the player's x tightly around 1, within 0.99 to 1.01. The camera check after holding a,s for 600 should centre on 5, within 4.95 to 5.05.